Only the menu tests reset the game's static state before they run. That state covers GameClient subscriptions and the event queue, input blocker counts, the item goods cache and the mail force-get flag. Every other test built on World can inherit leftovers from earlier tests and fail depending on run order. Every test world should start from clean statics.

Right now MenuTests' constructor calls its own ClearGameStatics before starting the player. That method uses reflection to clear GameClient's private subscriptionList and eventRequestQueue and to zero the private count on InputBlocker<BusyPanel> and InputBlocker<TouchBlockerPanel>. It also nulls ItemPanel._virtualGoodsCache and resets MailPanel.forceGet. These statics outlive scenes, so the reset matters to any test that drives the game, not just menu tests. MenuTests derives from World, and World's constructor already resets other globals such as GameTime.scale, Game.editorMode and LevelLoader.reloadOnPause before it builds the Player.Shell.

I'll move ClearGameStatics into World and call it from that constructor with the other resets, before the shell is created. World then needs a using for System.Reflection. MenuTests keeps player.Start and the login reply, since the base constructor runs before its body and the reset still comes first. The menu tests should still pass, and a second World-based test run after them should see an empty event queue and zero blocker counts.